Under the "presupuestos enviados por e-mail" menu entry there is no way to see which budgets have been mailed. Users need a list of every mailed budget, newest first, from which they can open one read-only or delete it.

MailPresupuestoDA today only fetches a single mail by Id through DbMap.First, plus insert and similar single-row operations. That works when a caller already knows which mail it wants, as frmMailPresupuesto does. A list window, though, has to read all rows. So the data class needs a bulk read. The simplest one is a DbMap.Select over SELECT * FROM MailPresupuesto ordered by Id descending, so the newest mail comes first. I am not adding a paged or filtered query, because the grid shows every mail anyway and nothing asks for filtering yet. I am also not querying through a DataTable, because the other methods already map rows straight to MailPresupuesto.

The list form fills its grid from this call. It guards against a null result. It reopens frmMailPresupuesto in CONSULTA or BORRAR mode with the list as parent, so getID carries the selected Id, and it refills the grid once that window closes. The new method needs System.Collections.Generic for List. A test should insert a mail for a budget that has its origin and sale terms set, then check that the row shows up in the list and opens read-only showing the right client.